Calling getSample through the UiDataType interface on a concrete type such as UiDataTypeSimple does not reliably give back the typed sample the subclass computes. It can come back null, or the subclass's exceptions come back wrapped. Interface callers need the same value and errors as a direct typed call, matching Java bridge-method behaviour.

Today AbstractDataType.getSample(int, List) returns object and tries to reach the subclass's typed overload by reflection. It looks up "getSample" with an (int, List) signature on the runtime type. If the method it finds is declared on AbstractDataType, it returns null; otherwise it calls Invoke. This is fragile. Overloads that differ only in return type probably make the lookup ambiguous or resolve to the base method, which silently yields null. Invoke also wraps anything the subclass throws in a TargetInvocationException, so a caller never sees the original java.lang.IllegalArgumentException.

I would rather not patch the reflection. Instead I'm adding an abstract GetSampleObject bridge that the base getSample simply delegates to. Each concrete data type then forwards to its own typed getSample, with no lookup and no wrapping. Because the bridge is abstract, every subclass has to implement it, so those other types need a look too. The test should pin two things. Through the interface, UiDataTypeSimple returns 52.0 for sample 1 of a temperature series. With two series in the list, it throws IllegalArgumentException unwrapped.